Each window of the DMR player gives a queued item a media type of its own choosing. Some use Video, Photo and Music, some use Audio or Image, and some use MusicTrack. The code that later reads those values and picks the DoPlay media code (3 for video, 2 for photo, 1 for music) can miss an item when the names differ. Every part of the player should use one shared set of media-type values. That way a video, photo or music item is always recognised the same way, whichever window queued it.

This file turns each DMC request into a library container. It checks the type string "Video", "Photo" or "Music" and sets LibraryObjectType.Video, Photo or Music. Later it looks at the last entry of queueList and compares it against those same three values. Video gives m_finalMediaType 3 and also handles SubTitlePath. Photo gives 2 and sets image_type to 1. Music gives 1, and anything else stays 0. Other windows write Audio, Image and MusicTrack for what is really the same media. So the enum has grown synonyms, and a value written under one name is probably not matched by a check that uses another.

The fix is to settle on the item-style names VideoItem, ImageItem and AudioItem everywhere. I won't add more comparisons that accept each alias. Mapping the old names onto shared values would keep the confusion alive and leave every new caller free to pick a different spelling. In this file that means changing the three assignments and the three comparisons. The incoming request strings "Video", "Photo" and "Music" stay as they are, so only the internal values change. The Microsoft.WindowsAPICodePack.Dialogs using directive goes too; it looks unused here, but the build has to confirm that.

The same rename has to reach every other window that builds or reads queue items. That includes the ones using the libDragType-qualified enum and the older Audio, Image and MusicTrack spellings. A build will catch any reference left behind once the old members are gone. A test should queue a request of each type and check that DoPlay gets 3, 2 and 1. It should also check that an unknown type still gives 0, and that a photo sets image_type to 1.